Three report business objects in DallaDex.Management.BusinessObjects (the per-hour average-users record, the session summary record and the user summary record) override Equals, but their GetHashCode still returns the base implementation and ignores the fields. As a result, two instances that compare equal can produce different hash codes, and they cannot be used reliably as value keys in dictionaries or hash sets. Each type's hash code should agree with its Equals, so that value-equal objects always hash the same. Then these objects can be deduplicated and looked up in hashed collections.

Right now each of the three GetHashCode overrides simply calls base.GetHashCode(). The comments on them admit the problem: the hash ignores the fields, so it does not follow Equals, and two of them tell callers not to use these objects as value keys. That breaks the basic .NET contract that equal objects must have equal hashes. A Dictionary or HashSet holding them would treat value-equal instances as different, and the comments are the only thing warning anyone.

The fix is to compute the hash from the same fields that Equals compares. For the hourly average type those are m_serverId, m_serverGroupId, m_hourOfDay and m_averageDailyUsers. The session summary uses the server and group ids, m_distinctUsers, the two session-start counters, m_sessions, m_totalSessionDuration and m_averageSessionDuration. The user summary uses the ids, m_distinctUsers, m_peakConcurrentUsers, the before/within-period user counts and m_users. I need to confirm that each Equals compares exactly these fields. Hashing a field that Equals skips would break the contract again, while hashing fewer fields would only add collisions. I'll use the familiar 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing under checked builds. HashCode.Combine would be neater, but it may not exist on the target framework, and the manual form works everywhere. If any of these fields is a reference type that could be null, calling GetHashCode on it would throw, so I should check the field types. They look like ids, counts and durations, which are probably value types.

These objects should not be mutated while they sit in a hashed collection, because the hash now changes with the fields. A test should build two separate instances of each type with identical field values, assert that Equals is true and that the hash codes match, and check that a HashSet collapses them into one entry. A second test should change one field and confirm the instances are no longer equal.